There is no test that covers the quest tutorial a returning player sees after passing stage ten. The whole chain should be locked down. The tutorial starts and the beginner bonus popup stays hidden. The player opens the quest panel, collects the first quest and closes the quests popup. Only then does the beginner bonus appear. Confirming it grants its gems, marks the tutorial as shown and unlocks the quest view.

The test suite starts games, passes stages and presses UI handlers by scene and method name, but nothing walks the quest tutorial end to end. I want a test that passes ten stages, pauses the host, and starts again from the saved data. After eight seconds the tutorial should certainly be running while the beginner bonus popup is still not visible. Pressing "OnQuestPanelPressed" should open the quests popup. Collecting quest "0" and closing it, followed by the "OnAnimHideFinished" animation event and a second of running, should bring up the beginner bonus. The quests tutorial must still not count as shown at that point. It should only count once "OnOkButtonPressed" has been handled. The test also pins the gem total at 20 plus 25: the 25 is the bonus the test scene sets, and the 20 is presumably the first quest's reward.

Both popups' scenes carry their own camera, which the popup turns off in favour of the shared UI camera. So the test scene setup has to give "QuestsPopup" and "BeginnerBonusPopup" a camera under "Canvas/Camera" that is wired as the canvas's world camera. Otherwise those popups probably can't load or show correctly.